The VIP page's level buttons cannot be exercised the way a player uses them. The test reaches level details only by invoking the click handler directly. Clicking a level button in the dialog, including one past the first few, should show that level's privilege description, as in the real client.

Today B5_VipPageShowsProgressAndLevels opens Window/dialog/vip and then calls VipDescription.vipClick with 2 directly. That proves the handler can render "VIP2特權", but it skips the real path: the level buttons under the dialog's levels node and their click wiring. If those buttons are never created, are not named per level, or have no listener, the test still passes while players cannot switch levels. The likely cause is that the level list is built or wired only partly, probably just the first entries, so later buttons either do not exist or do nothing when clicked.

I would rather fix the button creation and wiring than keep calling the method, because the direct call hides exactly the problem that matters. The test should click Window/dialog/vip/levels/vip3, a level past the first ones, and assert "vip/des: VIP3特權". It should also keep the current VIP1 text, the title progress line, and the initial "VIP1特權" description, so that clicking adds the new description without breaking the default view. The code that builds the level list and hooks up the buttons still needs checking to confirm each one passes its own level index.